Several parameters and locals in PlayManager have vague names that hide what they hold, so the code is harder to read than it needs to be. SetChange takes a bool called player1 that actually means "player 1 won this game". The camera helper keeps its random rolls in num and num2. The coroutines name their wait duration timer. SkillSmash takes a string called name that is really "1P" or "2P". I want these renamed to say what they mean, with no change in behavior, so the scoring, camera and skill code reads clearly.

Right now SetChange(bool player1) increments player1SetPoint when the flag is true, so the flag is really the outcome of the game. The name player1 reads like an identity or a player object, not an outcome. The existing doc comment says it is false for player2, which is correct, but a reader at a call site has no cue. Renaming it to player1Won makes the branch self-explanatory. The Korean param doc line needs its name updated to match, or the XML doc will point at a parameter that no longer exists.

In GamePointCamera, num comes from Random.Range(1, 6) and only gates whether a point camera fires, via num > 3 plus the Tutorial check. num2 comes from Random.Range(1, 4) and picks which camera placement the switch uses. These are two different roles with near-identical names. I'll call them cameraRoll and shotRoll. shotRoll appears twice, once in the player2-failure branch and once in the player1 branch. Those are separate scopes, so reusing the name is fine and keeps the two branches parallel. The ranges and comparisons stay exactly as they are.

ServeFailureDelay(int timer) and CameraDelay(float timer, int first) both just pass the value to WaitForSeconds. It is a duration, not a timer object, so delay fits better. I'm keeping each parameter's type (int and float) and leaving first alone, because its 0-versus-other meaning is tied into camPlay logic I'm not reworking here.

SkillSmash(string name) compares the argument to "1P" and logs it. Calling it name is misleading. In a MonoBehaviour it also collides conceptually with the component's own name property, which this class probably uses elsewhere, though I should check. playerNumber describes the "1P"/"2P" tag it carries. The debug log text stays the same apart from the variable reference.

Every one of these is a parameter or local rename, so callers passing arguments positionally are unaffected. The risk is reflection-style invocation. SkillSmash might be reached through SendMessage by method name, and that is unaffected by parameter names. I should still grep for any named-argument call sites (e.g. player1: true), since those would break at compile time. ButtonSend's OnPress flag is being renamed from isClick to isDown in the same spirit. That is safe for the same reason: NGUI dispatches by method name.

There is no behavior to pin down beyond "unchanged". A build that compiles is the main check. A quick manual pass would cover a few paths: win a game as each player to confirm set points increment the right side, trigger a serve fault to confirm the retry delay, and fire a skill smash as 1P to confirm skillCounter and isPlayerSkill still get set. If any edit-mode tests exist around scoring, SetChange with true and false should still move player1SetPoint or the other counter exactly as before.